When the Reminders web view is told to reload to the URL it has stored, and that stored value is the placeholder "IFURL" instead of a real address, the view tries to build a Uri from it and fails to load the page properly. The placeholder should simply be ignored, as an empty value already is.

In two places in the Reminders view code, once on the refresh path and once after the default Reminders address is built from the web environment builder, the token, account id, language, time format and build date, the code checks that reloadURL is not null or empty. It then sets WebViewURL to null and afterwards to new Uri(reloadURL), so that a change notification fires. "IFURL" gets past that check, so it is probably a marker value that is stored somewhere else. Passing it to the Uri constructor either throws or points the web view at nothing useful, and in the second place it overwrites the good default address.

The smallest fix is to add an exact, case-sensitive comparison against "IFURL" to both guards. Then the placeholder acts like an empty value: the first path skips the reload, and the second keeps the default Reminders address. I'd rather not use a general Uri.TryCreate check, because it changes which other strings get through, and I have not looked at them. A test should cover a null value, an empty value, "IFURL", and a real URL on both paths, and check the resulting WebViewURL in each case.